Saving the map image and closing the app does not work under Mono on Linux. The bitmap lands beside the data folder under a file name with a backslash in it, not inside the folder as image.BMP. The Fini.ini with the [Immagine] section is never written. The next step relies on both files, so this save-and-exit path should produce them on Mono as it does on Windows.

The handler sets salvaImmagine to true. It then renders either the GIS picture box or the GMap control into a bitmap and saves it to Path.GetDirectoryName(Dati.nomeFile) + "\\image.BMP". After that it calls Application.Exit and then Environment.Exit(0). On Linux the hard-coded backslash is not a separator, so the file ends up in the parent directory, named with a literal backslash. I'll use Path.Combine in both branches. The second problem is the exit itself. salvaInfoSuIni runs from FormClosed, and it only writes [Immagine] when salvaImmagine is true. Mono's Application.Exit does not raise FormClosed, so the ini never gets written before Environment.Exit ends the process. Calling the form's own Close raises the closing events on both runtimes, so I'll use that and keep Environment.Exit(0) after it for threads that are still alive. I'll also update the comment about ordering.

Environment.Exit kills the process, so a test can't call this handler inside the xunit run. It has to start the test executable under mono with a CSV and wait for exit code 0. Then it should check that image.BMP exists in the CSV's folder and that Fini.ini starts with [Immagine] and Aggiungi=true. It should also check the corner coordinates around the point and that the bitmap size matches FinWidth and FinHeight.